Redundant explicit casts are scattered across the UI code. Examples are casting null to object, casting a form to Form, and casting DataTable results to DataTable. They add noise and obscure the real conversions. The code should be cleaned of casts that do nothing, with behaviour left exactly as it is.

In this file, the keep-alive timer is created with the state argument written as (object)null. The neighbouring response timer just passes null. Both calls resolve to the same System.Threading.Timer constructor, so the cast changes neither the overload nor the value. It is only clutter, and it makes the two timer lines look different when they are not.

The same pattern appears elsewhere: casting this to Form, KeyEventArgs to EventArgs, and DataTable-returning query helpers to DataTable. Those casts are probably also identity or upcasts. I drop only casts where the target type already matches or is implicitly convertible, so overload resolution stays the same. Timings are unchanged: the keep-alive still fires once after 45000 ms, and the response timer stays idle with -1 due time. No test needs new assertions; a build plus the existing keep-alive behaviour covers it.